Navigation properties on our models crash when a foreign key points at a row that no longer exists. Examples are the GL chart, frequency and posting chart lookups. Today, reading such a property on a record with a dangling reference throws an index-out-of-range exception, which takes down list pages, exports and serialization of the whole record. The wanted behaviour is that a missing referenced row yields null, the same result as an unset key. Callers can then handle it gracefully. This should hold across all the generated model classes, not just one.

Each lazy navigation getter here, such as GLChartAccountChartFK, FrequencyReminderFrequencyFK and PostingChartPostingChartFK, first checks the key. It requires AccountChartFK to be at least 1, or the nullable keys to have a value. It then runs a SELECT through the matching DTO helper and takes element [0] of the result, caching it in a backing field. If the query returns nothing, for example because the referenced row was deleted or the key is stale, the indexer throws. So a single orphaned reference turns a property read into an exception. That is especially bad because these properties are probably touched during serialization and view rendering.

The smallest fix that keeps the existing shape is to take the first element or null via LINQ's FirstOrDefault. That needs a using for System.Linq in each affected file. I'd rather not wrap each getter in try/catch or add a count check, since FirstOrDefault expresses "zero or one row" directly and keeps the one-line getters uniform. The same pattern appears in many sibling model files, in the block-bodied, expression-bodied and `??=` forms, so I'll apply the same substitution to every one of them for consistency. I'm assuming the DTO _X methods return something enumerable (they're indexed, so likely a list or array); that needs a quick check per type.

One edge case: when the lookup yields null, the `??` cache stays null, so every later access re-runs the query instead of caching the miss. That costs some performance but gives correct results. A test should build a record whose FK is valid-looking (at least 1) but matches no row, and assert that the property returns null without throwing. It should also confirm that a present row is still returned and cached.